The `TargetPoints` property keeps its value in a private field named `_targetScore`. That name suggests a score, not the target points. It is confusing next to the score-related logic nearby. The field should be named after the property it backs so readers aren't misled.

Right now `TargetPoints` stores its list in `_targetScore`. The setter swaps a null for an empty `List<TargetGradedAnswerDataV1>`, stores the value, raises `OnPropertyChanged("TargetPoints")`, and calls `SetNormalizedScore()`. Because the setter also touches normalized scores, a field called `_targetScore` makes it look like a score value rather than the target points list. I want to rename the field to `_targetPoints` so it matches the property, and leave the behavior exactly as it is.

The field is private, so only this class can reference it. Still, I need to look for any other uses in the class, probably in `SetNormalizedScore` or elsewhere, and update them too. Otherwise the build will fail or a read will be missed. Nothing about the public property, its notification string or its null handling changes. Existing tests that set `TargetPoints` and check normalized scores should keep passing without changes.